The promotion tests carry their own machinery for answering dialogs. A local "yes" answer wraps the shared one, a PressYes shortcut exists, and every custom dialog answer is wrapped so that a throwing answer closes its form and stores a message. Each test then has to clear and check that message by hand. This bookkeeping is repeated and easy to forget, and it duplicates what the shared bill helpers should provide. Tests should press buttons and answer pick lists plainly, with prompt answering and failing answers handled in one place.

Today this test class defines its own Yes as Safe(Bills.Yes) and a PressYes helper that calls Press with it. It also has Safe, which catches an exception thrown by a dialog answer, records form.Text plus the message in a thread-static Failed, and sets DialogResult.Cancel so the modal loop ends instead of hanging. Every place that passes a custom answer (Tick, the goods picker in GoodsCondition, the filter box in the points form, the sheet combo on import, the overlap picker behind btnRepeat) has to wrap the answer in Safe, and all but the overlap picker also set Failed to null first and assert Failed is null afterwards. Bills.SaveNew and Bills.Cycle take an optional yes answer only so that this class can pass its wrapped version through.

That is a lot of ceremony for something every UI test needs. A forgotten Failed = null can leak a message from an earlier step within the same thread, and a forgotten Safe brings back the risk of a hang. Keeping a safe "yes" in one test class and a plain one in Bills also means other test classes are protected differently. I want one place to own this, so the call sites read as the scenario.

I am dropping Safe, Failed, the local Yes and PressYes here. The two-argument Press(work, button) replaces PressYes, and Tick, GoodsCondition and the inline answers become plain lambdas handed to Dialogs. Yes still appears in a few places, such as new Dialogs(Yes) and new Dialogs(OpenFile(file), Yes), and it must now resolve to the shared answer. I still need to check that these names bind to the shared helpers and not to something removed. In Bills, SaveNew and Cycle lose their yes parameter and call Press without an answer. The Cycle wrapper in this class stops passing Yes.

Removing Safe is only sound if failures still surface. An answer that throws inside a modal loop must close its dialog and fail the test, not hang it or be swallowed. Either Press with no answer or the Dialogs scope has to close a dialog whose answer fails and report that exception when the scope ends. I need to confirm this in the shared code rather than assume it. Press without an answer also has to keep accepting prompts with 是/确定 as PressYes did. Otherwise saves that raise a confirmation, such as the Save step in Cycle, will stall.

I also considered keeping Safe and moving it into Bills. But a wrapper that callers must remember to apply still leaves each call site responsible. Handling failure where the dialog is driven removes that duty entirely. Tick's grid-not-found branch still needs to fail loudly, not return quietly. Under the new handling, an exception there has to close the pick list and then fail the test.

For tests, the existing ones should pass unchanged with the lighter helpers. This covers the validation messages from Press on Save, such as 优先级必须设置 and 请设置数量条件价格. It also covers the permission refusals on Post, Copy and Delete, the imports that report partial failure through dialogs.Seen, and the full Cycle. One extra check would help: an answer that deliberately throws should end in a failed test with the dialog's text in the message, and should not hang.